The road tests still assume that every City run starts on a special tile with a zebra crossing at a fixed spot and a parked car on it. The scene setup no longer works that way. Tiles are now plain, their length is no longer forced to 200, and the parked car and the crossing are vehicles that the traffic spawner can place. As a result, the road tests look up objects that no longer exist and assert distances and car counts that are no longer true. The tests should exercise the same behaviour against the new layout so the suite is trustworthy again.

The road tests currently find the crossing through `Find<ZebraCrossing>("ZebraCrossing")`. They reach the parked car and the crossing by walking into `City`'s first tile. The scene builder is changing so that `ParkedCar` and `ZebraCrossing` are prefabs appended to `spawner.Vehicles`, at indices 3 and 4 after Car, bike and Police. The tile array now holds two plain road tiles. So every lookup that goes through a tile child fails. The crossing's spawn points also move from z 150 to local z 0, which means a crossing can sit wherever it is spawned.

For the pedestrian accessor, I'll take the `ZebraCrossing` component off `Spawner.Vehicles[4]` and read its `Peds[0]`. That gives the pedestrian prefab reference without depending on a scene instance. J20 and J22 will spawn what they need with the existing `Spawn` helper. J20 spawns the parked entry at x 4.5, z 30. J22 spawns the crossing at x 0, z 100. I prefer this to wiring a fixed tile back into the scene just for tests. Spawning puts the object at a known distance, so J20 no longer needs to steer right with `axis Horizontal 1` to hit a car off to the side. Driving straight on `axis Vertical 1` until `Crashed` is enough. The later release of `Horizontal` goes too.

The tile-recycling test hard-codes a 200 spacing between consecutive `Oasis` children. The builder stops setting `tilelenght` and `safazone`, so whatever default `floorspawner` carries now applies. The assertion should read `tilelenght` from the component rather than repeat a number. With probably longer tiles, 6 seconds of driving likely no longer pushes the first tile out of the window. I'll run 40 seconds before asserting that `first` is destroyed and that there are still four children. The exact default is worth checking so the 40 seconds really is enough.

The TwoWay traffic test expected exactly one `Car` after two seconds. That was the parked car baked into the first tile. Without it there should be none, so the assertion becomes empty. Later the test filtered out `ImMobile` cars before checking lanes and headings. Since the tile-bound parked car is gone, I'll drop the filter and assert the lane positions, heading and z bound for every tagged car. One thing still needs a look: the spawner can now pick the parked entry at random, so I have to check where it places that entry. If it lands off the ±1.5/±4.5 guide positions, the unfiltered check breaks. The lower bound of the count goes from 2 to 1. The `RunUntil` guarantees at least one left-lane car, and nothing else is pre-placed any more.

The tests should pin down a few things. Tiles recycle at the configured length. Traffic starts empty and then fills both lanes correctly. A spawned parked car still crashes and sheds its `RigidObjs`. A spawned crossing still produces at least three pedestrians from alternating sides. The rater change in the menu tests and `Main` belongs to the same batch but does not touch these road tests.